Batch upscaling can race with Unload, Disable or Dispose: if the upscaler is shut down on another thread while a batch loop is running, the session can be torn down in the middle of a batch. Shutdown should instead wait for the current batch, and the remaining batches should stop cleanly once the upscaler is no longer usable.

The batch loop walks the images in steps of _batchSize. It calls UpscaleFixedBatch for each slice, where the last slice can be shorter, and breaks at the first failure, leaving the rest of results null. Nothing in the loop coordinates with Unload, Disable or Dispose, so another thread can shut the session down while UpscaleFixedBatch is using it. Those paths probably already take _initLock, since that is the lock guarding _state and _disposed, but I still need to confirm that.

I'll take _initLock around each batch call instead of around the whole loop. That way shutdown only waits for one batch, not the full image list. Inside the lock I check _disposed and _state == UpscaleState.Ready first and break if either check fails, so the results from that point on stay null, the same as when a batch fails. A test should shut the upscaler down from another thread during a multi-batch run and assert that there is no crash and that the later results are null.